The block-pushing routine in PlayerMove declares several Vector3 locals, one before the first raycast and one at each level of the BBlock chain, that compute a "next" position and are never read. They trigger unused-variable warnings and suggest the logic depends on values it does not use. The wanted outcome is a cleaner method with no dead locals, behaving exactly as before: same raycasts, same tag checks, same pushes.

The method starts by drawing a debug line and storing transform.position as cubelocation. It then walks a chain of adjacent BBlocks with one-unit raycasts along nblockmove: first from cubelocation, then from E1location, E2location, E3location and E4location, each taken from the previous hit collider's transform. Alongside each origin it also computes a sum with nblockmove: nblockmoveloc, Enextlocation, Enextlocation2, Enextlocation3 and Enextlocation4. In the parts I'm touching, nothing reads them. Every raycast takes the origin and the direction separately, so these sums are probably leftovers from an earlier idea of checking target cells by position rather than by ray.

I'll delete those five declarations and leave the origins, the raycasts and the tag checks as they are. Making the sums useful, for example by raycasting toward them, would change how the chain detects blocks, and that isn't the goal. Before removing each one I need to search the rest of the method and the class for its name. The deeper branches past E4location are outside the part I'm editing, so a later branch could refer to one of them, and removing it would then break the build. If the project compiles cleanly, that check is done. Behaviour should not change. A play-mode test that pushes chains of one to five BBlocks, and a chain that ends against a non-BBlock collider, should give the same moves and blocked results as before.